Wall meshes built from shell elements come out wrong: the mesh lines run in the wrong direction, or the quad is crossed, because the wall's corners are taken from the shell joints in an order that doesn't go around the panel the way the meshing expects. Wall geometry should map shell joints to corners so the generated mesh follows the panel correctly.

GetWallGeometry builds a WallGeometry from a shell index by reading four joint numbers through StructuralModelAnalysisBridge.GetShellJointNo and converting each with GetJointCoordinates. Right now Point1 is joint 4, Point2 joint 1, Point3 joint 2 and Point4 joint 3. The summary comment says this corner order sets the direction of the mesh lines, so the order is what matters. The mesh consumer probably expects Point3 and Point4 in a particular relation to Point1 and Point2, and the current sequence pairs the corners wrongly. The result is mesh lines running the wrong way, or a crossed quad.

The fix is to swap the sources of Point3 and Point4, taking Point3 from joint 3 and Point4 from joint 2, and to update the summary so it states the same mapping. Point1 and Point2 stay on joints 4 and 1. Swapping only these two is less disruptive than reordering all four or changing the consumer. Any other code that assumes the old corner order still needs a look. A test should build a rectangular shell with known joint coordinates, check which joint each Point comes from, and check that the mesh lines run parallel to the intended edges.